The function objects in the EoS.Chemistry namespace that convert an amount of a Formula between mass, moles and atom counts are hard to read. Their Invoke methods unpack the tuple into locals named item and item2, which tell the reader nothing about which value is the formula and which is the amount. The selector objects also copy Item1 into a throwaway local before returning it. I want these bodies to read plainly, so that a reviewer can check each conversion formula at a glance. Behaviour must not change: every conversion and selector must return exactly what it returns today.

Each conversion class overrides Invoke on a Tuple<Formula, double>. It pulls Item1 into a local called item and Item2 into one called item2, then returns item2 times or divided by item.Mass or item.Atoms. The arithmetic is correct, but with these names you have to stop and work out that item2 is the amount and item is the formula. That pause is where a swapped multiply and divide would slip past review. The selector classes, whose Invoke returns a Formula, store Item1 in a local only to return it on the next line.

I will rename the locals to formula and amount and keep them as separate locals. That keeps each conversion as a short, self-describing expression: amount * formula.Mass, amount / formula.Mass, amount * formula.Atoms and amount / formula.Atoms. I could inline tupledArg.Item1 and tupledArg.Item2 straight into the expressions, but then the meaning of each element would be hidden again, so in the arithmetic bodies I keep the named locals. In the selectors the local adds nothing, so I return tupledArg.Item1 directly. The Invoke signatures and the doc comments stay as they are.

Nothing here changes semantics. The operators, their operands and the properties read are all the same, so edge cases such as a zero Mass or zero Atoms behave exactly as before. I am doing the same kind of cleanup in the XML serialization code, where a redundant object alias of phase goes away in favour of using phase directly. Existing tests on mass, mole and atom conversions should keep passing unchanged. If none exist, a small test should pin each direction for a known formula and amount, including that division by Mass or Atoms is used where expected. It should also check that each selector returns the very Formula instance it was given.